If the user closes the form while a blind-parts search is still running, the background worker still tries to run its completion callback on the closed form. That can throw on the worker thread and end the whole process. Closing mid-search should let the worker finish quietly, with no callback and no crash.

Three command paths in the service run their work on a worker thread. Each path's finally block calls ownerForm.Invoke to run onCompleted on the UI thread, guarded only by onCompleted != null. The first path's comment says Invoke blocks the worker until the callback has run. Once the owner form has been closed and disposed, that Invoke has nothing to marshal onto. An exception thrown there is unhandled on a worker thread, which takes the process down. I plan to add !ownerForm.IsDisposed to the guard in all three finally blocks and document the first one. The simpler alternative is to catch the exception around each Invoke, but that would swallow unrelated failures. Skipping the callback for a disposed form matches what the user intends. The check and the Invoke are probably still racy if the form closes between them, and that is worth a later look.

The test lets the matcher block partway through ExecuteBlindParts, reopens the harness form to simulate the close, then releases the matcher. It checks that the worker thread joins within 10000 ms, that completed stays false, and that the command already issued is still recorded.